In the arc vertex ordering code, the flag that checks the arc's end point has a name saying it compares against the first vertex. In fact it tests whether the end point lies closer to the last vertex than to the first. The misleading name makes the reversal condition hard to read and easy to "fix" wrongly. It should be renamed to match what it tests, with behaviour unchanged.

Right now two booleans decide whether the arc's interior vertices are reversed. p1_closest_to_v1 compares the squared distance from points[0] to points[1] against the squared distance from points[0] to points[nPoints - 2]. That is correct and correctly named. The second flag, p2_closest_to_v1, compares the squared distance from points[nPoints - 1] to points[nPoints - 2] against the squared distance from points[nPoints - 1] to points[1]. So it is true when the end point is nearest the last vertex, not the first. The comment says reversal happens only when both ends disagree with the stored order. With the current name, the condition reads as if both ends were checked against v1. A reader might then invert the second check or swap its operands, thinking it is a bug.

I am renaming it to p2_closest_to_vn and updating its one use in the reversal condition. I am not rewriting the expression or the logic. The computed values and the `!a && !b` test stay exactly as they are, so ambiguous cases still keep the file order. Nothing else refers to the flag, so no other code needs changing. Any test should simply confirm that ordering is unchanged. For example, with a start point near the last vertex and an end point near the first, the vertices should still be reversed. In a mixed case, they should still not be reversed.